The camera effects script on the main camera is hard to read and maintain. Its methods use generic local names like component, component2, component3 and comp2. The same number means different effect types from one method to the next, so a reader has to look back at each GetComponent call to know whether a line touches depth of field, SSAO, bloom, ambient obscurance or the orbit camera. The locals should be renamed after what they hold, so each method reads plainly and edits are less likely to hit the wrong effect. Behaviour must stay exactly the same.

Right now every method in SetCameraFX fetches components into locals with names that say nothing. In Start, component is the MouseOrbitAndZoomCamera, component2 is DepthOfFieldScatter and component3 is SSAOEffect. In DisableEffects and EnableEffects, component is DepthOfFieldScatter, component2 is SSAOEffect and component3 is Bloom. In SetSSAO, component is SSAOEffect and comp2 is AmbientObscurance. So "component" means four different types across the file, and "component3" changes from SSAO to Bloom between Start and the enable/disable pair. That is the real hazard. Someone adjusting, say, the bloom toggle in EnableEffects and copying a line from Start could easily flip the wrong effect without noticing.

My plan is a pure rename of locals, with one name per effect type used the same way in every method: orbit for the orbit camera, dof for depth of field scatter, ssao for SSAOEffect, obscurance for AmbientObscurance, and bloom for Bloom. Consistency matters more than the exact names. If dof always means DepthOfFieldScatter, a reader can scan Start, SetDepthOfField, DisableEffects and EnableEffects and see at a glance that they all touch the same thing. I'm choosing short names that match the effect, not the class name in camelCase. The methods are small, and names like depthOfFieldScatter would only add noise.

An alternative the code hints at is to cache these components in fields, the way blur is already stored in Start, or to fold DisableEffects and EnableEffects into one method that takes a bool, since they are mirror images. I'm not doing either here. Caching changes behaviour if components are added or removed at runtime, because GetComponent is called fresh on every toggle now. Merging the methods changes the public surface that other code probably calls by name. The task is to keep behaviour identical, so renaming only is the right scope.

The edge cases are about making sure the rename doesn't change meaning. In Start, the nested check that sets dof.focalTransform has to keep testing orbit and reading orbit.target after the target may have been set to Player.me.cameraTarget. The order must stay the same so the focal transform picks up the updated target. The Unity implicit bool conversion on each local (the null/destroyed check) carries over unchanged. No local name should clash with a field. blur is the existing field, and I'm not introducing a local called blur. The GameGUIManager.instance blocks and the saved-settings section further down in Start don't reference these locals as far as the surrounding lines go. Still, I need a careful look to confirm nothing later in Start still refers to component or component2, or it won't compile.

Nothing outside the file should need to change. These are method locals, so no serialized field names change, and inspector data and prefabs are unaffected. The public method signatures SetSSAO, SetDepthOfField, SetBloom, DisableEffects and EnableEffects stay the same.

For verification, the main guarantee is that it compiles. Beyond that, a play-mode test should check that EnableEffects turns on depth of field, SSAO and bloom on a camera that has all three, and that DisableEffects turns them off. It should check that SetSSAO toggles both SSAOEffect and AmbientObscurance. It should also check that after Start, the depth of field focal transform equals the orbit camera's target. That last one guards the one spot where two renamed locals interact.